Dragging an appointment in the scheduler's day view does not scroll the view when the pointer nears an edge. Moving an appointment to a time or day outside the visible area therefore means dropping it and scrolling by hand. The view should auto-scroll during a drag, and the appointments for the newly visible interval should be loaded.

The scheduler view info base is getting a virtual PopulateHotZones that returns an empty AutoScrollerHotZoneCollection. By default, then, no view auto-scrolls. The control is also getting a ForceQueryAppointments flag, so that after a scroll step the appointments are queried again for the new interval. The day view needs hot zones of its own, and these zones must position themselves from the day view's layout: the time ruler, the columns and the all-day area. I am adding an abstract SchedulerDayViewAutoScrollerHotZone built on SchedulerAutoScrollerHotZone. It takes the mouse handler, casts the active view's ViewInfo to DayViewInfo once, and exposes it. Each concrete zone can then read the geometry without repeating the cast.

The cast assumes the active view is laid out by a DayViewInfo. That is why the summary says "or another view laid out by a day view info", which probably covers a work-week view as well. If some other view ever creates one of these zones, it fails with an invalid cast. Creating the zones therefore belongs in the DayViewInfo override of PopulateHotZones, which still has to be written, along with the concrete top and bottom zones. A test should drag near an edge and check two things: that the view scrolls, and that ForceQueryAppointments triggers a fresh query for the new interval.